The world map rival-change confirmation dialog gives the player no idea what drawing new rivals costs. It also runs the change as soon as the decide button is pressed, even when the player lacks the resources to pay for it. The dialog should show the cost of each resource. If the player can't afford the change, it should offer to buy the missing resources and then go ahead with the change once they are bought, instead of failing or leaving the player stuck.

Right now the dialog's open helper only stores `onDecide` in the setup lambda. The decide handler removes the screen, takes the callback and clears it, and invokes the callback if it is non-null. No cost is displayed and no affordability check is made. I'll add a serialized `costLabel`. In the setup lambda I'll fill it from `Model.Instance.D.BattleService.Cost`, reading it while the dialog is being built so the number matches what will be charged. The label then has to be wired up on the dialog prefab, or the setup throws.

In the decide handler I'll keep the early removal and the callback capture, but turn the null check into an early return. Then I'll ask `BattleService.HaveEnoughChangeCost()`. If the player can't pay, I'll build a `ResourceSet` with `cost` in every slot, since the same amount is charged for each resource. I'll pass that through `Home.Util.GetInsufficientResource` so only the shortfall is offered, and hand it to `SimpleBuyingDialog.ShowResource` with the original callback so the change runs after purchase.

I'm reusing the existing buying flow rather than writing a new shortage prompt, which keeps behaviour consistent with other purchases. Whether `ShowResource` actually skips the callback when the purchase is cancelled needs a check. A test should pin down three cases. With enough resources, the callback runs directly. Without enough, the buying dialog appears with only the missing amounts. A null callback still just closes the dialog.